The report selection in frmMain still compares the operator's level against old names of the CE64TLivelli enumeration (COSTRUTTORE, INSTALLATORE). Those names no longer match the enumeration's current members, so the code no longer builds cleanly. Report gating should use the current level names, master and installer, so each level still sees the right reports.

Right now the report-showing block checks OperatoreCorrente.Livello against CE64TLivelli.COSTRUTTORE and then, in the Else branch, against CE64TLivelli.INSTALLATORE. In each branch it shows reports depending on OpzioniReport bits such as 16 and 32. Across the project the level checks use a mix of older names for the same enumeration. Examples are Installatore, ADMIN, livTecnico and CE64T_INGEGNERE. The enumeration is being unified to CE64TInstallatore, CE64TAmministratore, CE64TMaster, CE64TModificabile and CE64TGenerico, so the old names need replacing. For frmMain, COSTRUTTORE maps to CE64TMaster, which matches how modMain pairs the costruttore case with string 1307. INSTALLATORE maps to CE64TInstallatore.

I only rename the symbols. Using raw numeric values would hide intent. The bit tests and the call order stay as they are. Other files get the same renaming: frmDocument, modMain, frmVerifica, frmOperatori, frmParOperatori and CArea. I still need to search for any other leftover old names. A test should confirm that a master operator and an installer operator each get the same reports as before for a given OpzioniReport.